The bullet power purchase script deducts coins from the saved "Coincollect" total in four price tiers (100, 400, 800 and 1500), but each tier keeps the new balance in an opaque temporary named m, m1, m2 or m3. That makes the code hard to read and the tiers look more different than they are. Other scripts that update the same coin total are getting the same cleanup. The wanted outcome is clearly named values and purchase behaviour that stays exactly the same.

In each tier of the purchase handler, the code checks that "Coincollect" is not below the tier price. It then reads the total again, subtracts the price, stores the result in a local, writes it back with SetFloat and saves. After that it writes bulletcnt to "bu1" and saves again. The four blocks differ only in the price and in the local's name: m, m1, m2, m3. The numbered names suggest the values relate to one another, but each one is used once, on the next line, inside its own branch.

I'm giving all four the single name coins, because that is what the value is: the coin balance after the purchase. This matches how the shop that deducts 5000 and the scene-start code that adds coin.coinc are being renamed, so every write to "Coincollect" reads the same way. Reusing one name is legal because each declaration sits in its own inner block. Those blocks are probably sibling branches of the same chain, so no two scopes nest. I'll confirm that nothing in an enclosing scope already declares coins, which would cause a compile error. I'm leaving the double PlayerPrefs.Save calls and the repeated GetFloat alone. Merging them would change more than naming, so it belongs in a separate change.

Nothing should behave differently. A check should confirm four things for each tier. With exactly the price in coins, the purchase goes through and leaves 0, since the guard is "not less than". With one coin fewer, nothing is deducted. On success, "bu1" receives bulletcnt. The 100, 400, 800 and 1500 amounts still come off the right tiers.